The per-user install folder still uses the old "RushforthToolsForRevit" bundle name, while the per-computer folder and the rest of the product are called ZenvarexToolsForRevit. A per-user install therefore puts the bundle under a stale name. It should go into the ZenvarexToolsForRevit<year>.bundle folder instead.

PerUserInstallFolder is built from UserAppDataPath, then Autodesk\Revit\Addins\, then VersionYear, then a bundle folder whose name still reads RushforthToolsForRevit. PerComputerInstallFolder, built just below it, already uses ZenvarexToolsForRevit. The per-user manifest probably points its Assembly path into the Zenvarex-named bundle. If so, copying the DLLs into a Rushforth-named folder would leave the manifest pointing at files that are not there. The fix is to rename that one segment so both install locations agree. I am not adding a separate constant for the product name, because the surrounding fields spell the name inline and the change should stay small.

Other string literals that still say Rushforth need a look, but I won't assume any exist. A test should run OnStartup for 2017 from a clean home folder. It should check that the DLLs land under ZenvarexToolsForRevit2017.bundle/Contents and that the manifest's Assembly path resolves to Contents/2017Ribbon.dll there.